The song acquisition page can't yet listen on its own. Its listen button should start and stop live recognition. Recognised songs should show on the page as they arrive. Stopping should move the user to the final review with those songs already in the bordero. Listening should only be offered to users on the live plan.

Today the recognised songs belong to one controller instance. Nothing carries them from the acquisition page to the final review, so a DJ who listens to a set would lose it at the next step. The live recognition tests should cover this whole flow from the UI.

The existing live recognition test builds a 뙉.똵 controller and subscribes to its instance VolumeWarning event. It reads recognised rows from controller.Songs and disposes the controller with 똜(). For the silent-device half, it throws that controller away and builds a new one with a fresh subscription. Each controller owns its own engine, recognition service, song list and warning state. That ownership is exactly why the final review can't see what the acquisition page heard: the songs live and die with one instance.

The bordero now moves into a shared 똜.뙨 base. The acquisition controller 똵 and the final review controller both derive from it. The engine, the recognition service, the song list and VolumeWarning all become static there. I prefer this to passing the song list through navigation parameters. Recognition results arrive asynchronously from the service. The page may be left and re-entered, and any controller created later, including the review's, should simply see the same bordero. The test file has to follow that shape. It subscribes to 똜.뙨.VolumeWarning with a named handler so it can unsubscribe in finally. Otherwise a static event would keep counting warnings into later tests. Songs are read through 뙉() rather than a Songs property. Cleanup becomes stopping with 뙠(true), since there is no per-instance engine left to dispose.

The silent-device half now reuses the same controller. It starts again with 뙇(), waits, stops with 뙠(true) and only then asserts one warning and an empty list. The empty assertion only holds if starting a new session begins a fresh bordero rather than appending to the shared one. I need to check that start or stop clears the shared rows. If it doesn't, this test will fail on the row left from the first half. The finally block stops again, which should be harmless if already stopped. It also resets the environment variables.

For the page itself, I add a helper that flushes the dispatcher, executes the command of the NavButton named NewBorderoButton, and waits until a 똜.뗹 appears among the window's visual descendants. The new test starts with no plan for the test user. In that case the drag-or-select text becomes visible and RenrozoButton stays disabled.

Then it sets up three things: a catalogue entry for "Onde Lunghe", a device WAV replaying the same tones offset, and RenrozoServer.Backend.Plans mapping the test user to AbbonamentoLive. It signs in again, waits for the listen button to become enabled and raises a click. The page updates _recognitionText through Dispatcher.UIThread.InvokeAsync, so a plain wait isn't enough. The loop calls RunJobs between delays, up to 300 rounds, until the text names the song.

A second click must stop listening and navigate. The test waits for the router's current view model to be a 뙉.똀, then asserts that its NavigationParameter is 똜.뙁.똜. It then asserts that a brand-new 뙉.똵 sees exactly one song titled "Onde Lunghe". That last assertion pins down the point of the change: the bordero is shared, not held by the page's controller.

Cleanup removes the plan entry, resets RENROZO_RECORD_WAV and RENROZO_STUB_TOKEN_SECONDS to their defaults, closes the window and signs out. That keeps the next test from inheriting a live plan or a fake device. The new usings for Avalonia controls, interactivity, threading, the visual tree, ReactiveUI and the NavButton control support these lookups.